Schema objects tell `SchemaManager` about edits through a mix of calls whose names don't say what they mean: `onSchemaModified`, `NotifyChanged`, `NotifyModified`, `ProcessChanges`, `onTableRenamed`, `onTableFieldAdded`, and others. Several of these do the same job, which is flagging the owning schema as modified. That makes it hard to tell which notification a property setter should send, and easy to pick the wrong one. I want one consistent, clearly named set of notifications. Each name should say whether the schema is just dirty or whether a rename or field change happened. Saved behaviour must stay the same.

In this table class, the `Name` setter stores the value and calls `SchemaManager.onTableRenamed(this)`. The `UpdateLocateMode`, `UpdateRefreshMode` and `IgnoreDeleteError` setters store their value and call `onSchemaModified(this.OwnerSchema)`. The sibling classes do the same "mark the schema modified" work under different names. Table view fields use `NotifyChanged`. The access-rights style properties use `NotifyModified`. The table view mostly uses `ProcessChanges`, and it also uses that for its own rename. Nobody can tell from a call site whether these differ.

I'll sort every call by what actually happened. Plain property edits go to a single `NotifyDirty(schema)`. Renames go to `NotifyEntityNameChanged`, or to the diagram-entity variant for table views. Collection inserts and removes get explicitly named field-inserted and field-removed notifications. I'll keep separate notifications for renames and field-collection changes instead of folding everything into dirty, because those events probably have to update references elsewhere in the schema and the designer. Clearing a table's fields also gets its own notification rather than a dirty flag, for that reason. `SchemaManager` has to expose the new names. Every caller in the schema-object classes needs updating, and the old entry points should probably go so that any caller I miss fails to compile.

While I'm in the `PrimaryKey` getter, I'll escape the loop variable as `@field`. Inside a property accessor, `field` is probably treated as a contextual keyword by newer compilers. The string it builds stays the same: primary-key names joined with ", ".

Tests should check three things:
- Setting each of these properties marks the owner schema dirty.
- Renaming a table raises the name-changed notification.
- `PrimaryKey` still returns the joined names in field order.